The transaction screens refer to the form's add and edit states by several different names: New, AddNew, Add or Create for adding, and Edit for editing. The pledge screen still uses New and Edit. I want every screen, including this one, to use a single shared set of form-state names. That way the project builds against one vocabulary, and behaviour while adding or updating a record stays exactly the same.

In this file the form state is checked in three places, all through `_CurrForm.CurrFormState`. The first is the row-change handler that bumps `sequenceNo`. The second is the holding double-click that clears `_IsinSelectedRow` and then, in add or edit state, reads the current holding. The third is the expiry-date check on `PledgeData.DPLEDGEEXPDATE`. Each check compares against `FormStates.New` or `FormStates.Edit`. The same states are being given one set of names across the transaction screens: adding becomes `AddingNew`, editing becomes `UpdatingPrevious`, the idle state becomes `IsIdeal` and delete becomes `Deleting`. So this screen has to move too, or it stops compiling once the old members go.

I only swap the enum member names. I keep each condition exactly as it is, including the grouping in the `sequenceNo` check. A row in `RowState.None` with no errors counts only in `UpdatingPrevious`, and any row counts in `AddingNew`. No row-state names in this file need to change. A quick check after the rename is a clean build. A test should then confirm that nothing behaves differently. Sequence numbers in add mode should still increment for every row. The holding pick should still add an ISIN row only while adding or updating. The expiry-date comparison should still run only in those two states.